The settings view model for the vector-group behaviour no longer builds. The CircleFit import points at something that is now a type rather than a namespace, and the Composite attribute on the center-to-axis and center-to-center vector-group bindables passes a multiline argument that the attribute no longer appears to take. The file should compile again, keep the same composite grouping, order and drill-down, and drop stale imports.

The view model imports GARSALIA.Fitting.Geometry.CircleFit as a namespace. Sibling files are moving the same kind of import, for CircleExtraction and Plane, to a static import, so CircleFit is probably now a static class. I will switch to a static using rather than qualifying every member at each call site. That keeps the call sites unchanged, but I still need to check that none of its member names clash with names already in scope. The UI.Settings.Extensions import looks unused, so I will remove it as part of the same tidy-up. Other files are doing the same cleanup.

The two vector-group bindables, CenterToAxisVectorGroupBindable and CenterToCenterVectorGroupBindable, carry Composite with multiline: true. The attribute API is being reworked across the codebase; in other files, preferedTemplate becomes template and CompositeGroup becomes Composite. That suggests multiline is no longer a parameter. I will drop the argument and keep the group and order: 10 as they are. The open question is whether the composite view still lays these groups out across several lines some other way, and I need to check that before I rely on it. The null-propagating getters stay as they are. A test should confirm that both properties still report their composite group and order, and that they return null until a vector-group result has a view model.